In the camera pixel-scale calibration handler, the values returned by CamScales are held in variables whose names suggest directions rather than scales, even though they are stored as PixelX and PixelY. The names should match what the values are, so the code is easier to read and check.

The handler calls algorithmHelper.CamScales with the camera id and the pixel and ruler point sets. On success it writes the outputs into SelectedSingleUIData: PixelX and PixelY from the first and third out values, and PixelErrorX and PixelErrorY from the error outputs. It then saves with ZalsaLiaHelper.Instance.SaveCalibData. The first and third outputs are named dirX and dirY, yet they feed the pixel scale fields. The nearby comment also calls them scales. A reader could easily think a direction vector is being stored as a scale, so the names need to change.

I only rename the two locals to scaleX and scaleY. errX and errY already read correctly and stay as they are. The argument order and the method being called stay the same, so behaviour does not change. The out variables are scoped to the enclosing block, so nothing outside that block depends on the old names. That makes a new test pointless. At most, an existing test that checks PixelX and PixelY after a successful calibration should still pass unchanged.